The field accessors for the `handler` delegate in the `IxvaRia.SolteMex.Unity` types cast the object pointer to `IntPtr` and then to `byte*`. `Il2CppObjectBaseToPtrNotNull` already returns an `IntPtr`, so the first cast does nothing. The same redundant cast appears in many property getters and setters across the project. It makes long lines harder to read and probably triggers redundant-cast diagnostics. I want these accessors written without the pointless cast. Every read and write must keep exactly the same behaviour: same offset, same null handling, same stored values.

Every `handler` property in this file works the same way. It takes the native pointer of `this` from `Il2CppObjectBaseToPtrNotNull` and casts it to `byte*`. It then adds the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr_handler`, cast to `int`. The getter wraps the result back into an `IntPtr`, reads the slot, and returns null when the slot holds zero. Otherwise it builds an `EldalixDelegate<IRenraLin>`. The setter writes `Il2CppObjectBaseToPtr(value)` straight into the slot.

Between the call and the `byte*` cast sits an `(IntPtr)` cast. Since the call already yields an `IntPtr`, that cast converts a value to its own type and compiles to nothing. The real work is done by the explicit conversion from `IntPtr` to `byte*`, which C# allows directly. So this is noise only. It repeats in every getter and setter pair in this file, and the same pattern shows up in other accessors throughout the project. Examples are the `SpecialMultiLanguage` and `SettingSlider_logic` setters, the unbox reads in the lightweight pipeline code, and the static set in `PCControllerHotkeyManager`.

I'll drop only the inner `(IntPtr)` and leave everything else alone. The code does suggest other forms. Some accessors do the arithmetic on `IntPtr` itself, adding the `int` offset without going through `byte*`. Another option is `ToPointer()`. Rewriting to either of those would touch the arithmetic, not just the cast, and the point here is a change that obviously cannot alter behaviour. Keeping the `byte*` form keeps the offset in bytes, exactly as it is now. The outer `(IntPtr)` in the getter stays because it turns the pointer back into the `IntPtr` local. The `(int)` on the offset stays too, because it governs how the addition is typed.

For edge cases, `Il2CppObjectBaseToPtrNotNull` still runs first, so a collected or null wrapper behaves exactly as before. In the getter, a zero slot still maps to null rather than to a wrapper around a null pointer. In the setter, assigning null still goes through `Il2CppObjectBaseToPtr`, which accepts null, so the slot still ends up as zero. The offset is still fetched from the runtime on every access, so nothing is baked in. The comments already in the file describe that behaviour and stay accurate.

The other spots with the same double cast should be cleaned up together so the style stays consistent. That covers the field setters that write `bool`, `int`, `IntPtr` and managed-string pointers, the `il2cpp_object_unbox` reads that cast to a value-type pointer, and the `(void*)` cast in the static field setter. There are probably more such files beyond the ones I've listed, and I need to search for every occurrence of `(byte*)(IntPtr)` and the unbox equivalents. One lightweight pipeline property does its arithmetic directly on `IntPtr` after an `(IntPtr)` cast. That one needs a separate look rather than a mechanical edit, since it doesn't match the `(byte*)(IntPtr)` shape.

Since the compiled output should be identical, the main check is that everything still builds with no new warnings. For a behavioural test, I'd set `handler` on an instance to a delegate, read it back, and confirm it wraps the same native pointer. Then I'd set it to null and confirm the getter returns null, which means the slot holds zero. A similar round trip on one of the `int` or `bool` fields, plus one boxed return value, would confirm the unbox reads still return the right value.